A filter token ending in "+" is meant to act as a prefix wildcard. Today, "K+" in the DX criterion does not match K1VPT, and "C+" in the mode criterion does not match CW. Plus tokens should match any value that starts with them, so users can filter whole groups of calls or modes.

The incoming value decides what gets checked today. If it ends in "+", I strip the "+" signs and test it for equality against PlusList, or accept it when HasPlus is set. Any other value only gets an exact, case-sensitive lookup in ParamList. A plain callsign or mode never reaches the plus tokens, and even plus-suffixed values must equal a token, so nothing behaves as a prefix. I'll keep the ParamList lookup and HasPlus, which probably stands for a lone "+", and use a StartsWith test against each PlusList entry in both branches. I'll compare with Ordinal so the prefix match stays case-sensitive like the exact match. An empty entry in PlusList would match everything, so how tokens are compiled still needs a look. Any() needs System.Linq imported.

Tests should show that "K+" matches K1VPT but not DL7VPT, and that an exact DX entry combined with Types "C+" still matches a CW spot.